The cancel-download test runs the download on a thread-pool task, which probably differs from how the application runs a download that Cancel_Click interrupts. The test should run the download the way the app does, so cancellation is tested under realistic threading.

Today the test starts Retrieve with Task.Run. It spins until the static recvHandler field on ReceivePackageType is set, calls setCancelled(true) on it by reflection, then waits up to 60000 ms and asserts that the result is false and that row.SubItems[10] reads "true". The comment says it copies Cancel_Click cancelling a download on another thread. A pool task probably does not match the app's dedicated download thread. The pool may also be slow to start the task when other tests use it, which would eat into the 10000 ms spin.

I will start a plain Thread that writes Retrieve's return value into a captured local and wait with Join(60000). The local starts as true, so if Retrieve never returns or throws on that thread, Assert.False(received) still fails rather than passing by default. With Task gone, the System.Threading.Tasks using has no users and goes. The test still pins that the spin finds the handler, that the thread ends within the timeout, that Retrieve returns false, and that the row is marked cancelled.